The canvas has several rough edges. Open reads whatever types a file names, although a canvas file only ever holds a known set, so a file built from other types should be refused with a clear error. If saving to a canvas file or exporting an image throws, the canvas stays marked as saving and every later save or export is blocked until restart. Sending a group of selected objects backward reverses the order of neighbours that are already stacked at the back, while bringing forward keeps it. All three should behave predictably.

Open builds a BinaryFormatter, gives it the surrogate selector from CreateSurrogateSelector and deserializes whatever the file names. A canvas file only ever holds Canvas2D's own types, primitives, enums, strings, a few drawing values, bitmaps and memory streams, the types the surrogates rebuild, and generic collections and arrays of these. I will give the formatter a binder that resolves each named type and refuses anything outside that set with a SerializationException. The binder takes the same SurrogateSelector the formatter uses, so the surrogate check stays in step with CreateSurrogateSelector and doesn't need a second list. The cast to SurrogateSelector depends on what CreateSurrogateSelector returns, so that still needs a look.

The save path sets _isSaving, opens a FileStream outside the try, serializes the version, DPI and the rest, disposes in finally, and only then clears _isSaving. Any exception skips the reset, and the canvas then treats itself as mid-save for good. A FileStream constructor that throws, for example because of a bad path, also skips it. I will create the stream inside the try with the variable starting as null, which the existing file?.Dispose() already handles, and clear _isSaving in the finally. OnSaved stays after the finally, so a failed save still raises no Saved event.

SaveToImage has the same flaw. It builds a bitmap and Graphics in using blocks, switches _drawMode to SaveImage, draws, saves and resets _isSaving at the end. I will wrap the using blocks in a try with _isSaving = false in a finally. The draw mode is only restored on the normal path. An exception from bmp.Save comes after the restore, but one thrown while drawing an object would still leave _drawMode as SaveImage. That is worth a look, though not part of this fix.

SendObjBackward over an array walks the objects back to front and sends each selected one back a step. When two selected objects sit next to each other at the very back, the rear one cannot move, and the next one swaps with it, so their order flips. BringObjForward elsewhere is getting the matching rule, checking the Next node. Here I skip a selected object when the object directly behind it in _objs, found with _objs.Find(item)?.Previous?.Value, is also selected. Because the walk goes back to front, a selected neighbour still behind an item is one that stayed where it was, so the item should stay as well. Find runs against the current order, after the earlier moves, which is what I want. Null neighbours, at the back or for an object not in the list, are never in objs, so those objects behave as before.

I am not changing how Save reacts to a missing file name. A test can call c.Save() with no name, expect an ArgumentException, then save to a real path and count exactly one Saved event. For the export, saving into a missing directory should throw, and a following SaveToImage to a valid path should still write the file.

For Open, a file that holds a serialized Hashtable should raise SerializationException while a normal save and reopen still works. For ordering, selecting the two rearmost objects plus a separate one and sending backward should keep the pair in place and in order, with the third moving back one step.